The completion callbacks on the custom scale device classes have names that mean nothing, such as aae, aaf, aah, aai, aaj, aad and zz. Anyone wiring up a listener for the result of saving a parameter group, writing a scan, or resetting a bucket number or scan flag has to read each raise site to work out which event is which. The callbacks should get descriptive names that say what completed, and the comments and related classes should use those names. Behaviour must not change: the same events fire under the same conditions, with the same arguments.

In this class, the handler that saves the discharge mode (下料方式) raises aae(SystemSettingTypeEnum.EmptyMachine) when the write succeeds. The barcode/scan completion handler treats the write as successful only when every entry in intError is 0. In that case it picks aai, aaj or aah by TransactionID. aai fires when the bucket number has been reset. aaj fires when the transaction is DeviceServiceBarcodeCodeScanning.TransactionID + 2, meaning the scan-complete flag was reset. aah covers every other case, where the scan wrote the bucket number and flag. The comment above that block spells out this mapping only because the names give no clue.

I'm renaming these to say what they report. aae becomes SaveParameterComplete, aah becomes ScanWriteComplete, aai becomes ScanResetBucketNoComplete and aaj becomes ScanResetFlagComplete. The sibling classes share some of these callbacks: aae appears alongside aaf, aad and zz. So the rename has to be consistent everywhere. aaf becomes GetDoubleParameterComplete, aad becomes ManualMeasuringSignalWriteComplete and zz becomes NextMeasurementFlagComplete. I'll keep the existing null-check-then-invoke pattern instead of moving to ?.Invoke or copying the delegate to a local first. That keeps this a pure rename with the same race characteristics and no change to when anything fires.

Alongside the rename, SystemEnum becomes a namespace under CustomScale.Business.Common.SystemManage. It holds ManualMeasuringSignal, SystemSettingTypeEnum (which includes EmptyMachine and FormulaDown), NextMeasuringEnum and AlarmEnum. The other files alias SystemEnum to it instead of pulling it from CustomScale.Business.BLL. This file calls SystemSettingTypeEnum.EmptyMachine without that prefix, so I need to check that its usings still resolve the enum after the move. The declarations of these events and every subscriber, probably in the UI or BLL layers, have to be renamed too, or the build breaks. Those need a search across the whole project.

Since behaviour is meant to stay identical, tests should pin down three things. A fully successful write with the +2 transaction raises ScanResetFlagComplete. The bucket-reset transaction raises ScanResetBucketNoComplete. Any other successful transaction raises ScanWriteComplete. Any nonzero error code should raise none of them, and a successful discharge-mode save should raise SaveParameterComplete with EmptyMachine.